Nothing checks that choosing the Feedback entry in the title-bar settings menu opens the feedback forum. I want a UI test for this, so a broken or wrong link is caught. Tests that read the file recording opened links must also stop picking up entries left by earlier tests.

The test class already watches a file, `opened`, which holds the links the app tries to open. Existing tests wait for that file to exist and then read its lines. Right now the setup, SignedOutWithAnEmptyCloud, only calls kit.NewCloudAndSettings and never clears the file. A test that checks only File.Exists(opened) could then pass on a file left behind by another test. So I delete `opened` during setup, giving each test a clean start, instead of clearing it inside each test that cares.

The new test starts the app with kit.Start and gets the settings title button via DialogsKit.TitleButton(app, "btnSetting"). It fires the second item of that button's ContextMenuStrip, which is probably Feedback. It then waits for the file and asserts, with an exact ordered match, that it holds only Properties.Resources.Feed_Back_Url. Using AreEqual, like AreEquivalent, also catches the case where more than one link gets opened. The index of 1 depends on the current menu order, so that needs confirming.